Saving a VPN setting that already exists deletes the old row and inserts a new one in two separate submits. If the insert fails, the setting is simply gone and nobody is told. Updating an existing setting should never leave it missing; at worst it should keep its previous value.

Right now `Insert` looks up the `VpnSetting` by name. If one exists, it calls `DeleteOnSubmit` and then `Save()`, and afterwards falls through to build and insert a new row, which is a second submit. `Save` swallows errors, so if the first submit succeeds and the second fails, the setting is lost without a trace. I could wrap both steps in one submit or a transaction, but the code already has the tracked entity in hand. The simpler fix is to assign `setting.Value = value`, call `Save()` once, and return before the insert path. A failed update then leaves the old row as it was.

The doc comment has to be rewritten, because it currently describes the delete-then-insert flaw. Errors are still swallowed, so the caller gets no signal either way; that part is out of scope here. A test should check that updating an existing name leaves exactly one row holding the new value, and that a new name still gets inserted.